Three problems in the clipShow player code need fixing. Loading a saved library file leaves the file open whenever the XML fails to deserialize, so a bad file stays locked. When a snagged clip resumes at its recorded position, the player does not remember that position as the last start, unlike normal clips. An error while closing the application is swallowed silently, so the user never learns what went wrong. Fix all three. Also correct the misleading comment on the notify timer constant so it states the units it is actually used in.

The library loader opens a FileStream, wraps it in an XmlReader with DTD processing prohibited and no resolver, deserializes a ClipShowContent, and only then calls fs.Close(). If Deserialize throws, Close never runs and the handle waits for finalization, as the existing comment admits. I'll wrap the stream in a using block and return from inside it, so the handle is released on success and on failure alike. The reader settings stay the same. I'm not adding a try/finally with an explicit Close, because using is the idiomatic form and covers the early return. The XmlReader itself is not disposed separately, but disposing the underlying stream is what frees the file.

In the start-position logic, the IsSnagItem branch sets the channel's ClipLength from SnagClipLength and returns TimeSpan.Parse(SnagTimeSpan) directly. It never assigns _lastStartPosition, so whatever reads that field later probably sees a stale value from an earlier clip. I'll store the parsed span in _lastStartPosition and return the field. The same snag branch elsewhere in the project gets the identical fix so the two paths agree. If SnagTimeSpan is malformed, Parse still throws before any assignment, so the field is not overwritten with garbage.

The close handler catches SystemException and does nothing. I'll bind the exception and pass its message to ShowDialog with the "clipShow" caption, so a failure during close is reported instead of vanishing. I need to check how ShowDialog behaves while the application is shutting down, and whether the dialog can still appear at that point.

The NOTIFY_TIMER comment currently says the value is subtracted from second counts. I'll reword it: ten seconds in milliseconds, subtracted in NotifyLength from millisecond lengths, and used in Skip as ticks per millisecond of a start. The value itself stays 10000.

Tests should cover three things. Loading a malformed library file must throw, and the file must then be openable for writing, which shows the handle was released. After a snag item resumes, the last start position must equal its SnagTimeSpan. A forced exception on close must produce a dialog that carries the exception message.